The add-on's setup code for the carton EDI format still targets the parameter and document-field tables under the old MG2S_EDI prefix, while the installed settings table is now the IXVINOR_EDI one. As a result, the migration steps (forcing StdCheckPrice off for KSTOOLS rows, mapping AdrDftBP to MetAdrS) and the price and port query lookups read from or update the wrong table. The formatted searches for the ZU tables and parameter fields are also attached to the wrong user-table forms. Setup should work against the IXVINOR_EDI tables so that configured queries such as the price query take effect.

Right now the carton format setup routine refers to MG2S_EDI_PARAMBASE, MG2S_EDI_ZUDOC and MG2S_EDI_ZULDOC everywhere. It checks whether the obsolete OptionControle and AdrDftBP fields exist. If they do, it runs an UPDATE on the parameter table and then calls RemoveUDF. It then reads U_ReqPrix and U_ReqPort from the parameter table to build the Integration/Remise and port formatted searches. Finally it registers formatted searches on the user-table forms found through GetUserTableFormID for the ZU tables and PARAMBASE.

The settings the add-on actually installs and uses now live under the IXVINOR_EDI prefix. The control classes and the price-update code are being moved to read @IXVINOR_EDI_PARAMBASE and U_IXVINOR_EDI_EAN, so this setup file has to move with them. Otherwise the migration runs against a table that may not exist, or against stale data. The ReqPrix query would then come from the wrong place, and the formatted searches would be bound to forms nobody opens.

The fix is a consistent rename of the table identifiers in this routine. The UDFExists and RemoveUDF calls, the raw SQL table names (with the @ prefix and doubled quotes), and the GetUserTableFormID arguments all change to IXVINOR_EDI_*. I am leaving the first argument of CheckFormatedSearch ("MG2S_EDI") alone. It appears to be the category name for the saved queries, not a table, and renaming it would likely create duplicate queries in a new category rather than update the existing ones. The form unique ID "MG2S_EDI_BC_Carton" passed for the Remise search also stays; it names a form, not a table, and probably still needs a look on its own terms.

The ordering in the migration blocks must stay as it is. Each UPDATE reads U_OptionControle or U_AdrDftBP, so it has to run before RemoveUDF drops the field. The comments already say this, and I keep them. If RemoveUDF returns non-zero the code throws ExceptionSysteme with the company's last error, which is unchanged. The CUFD lookups on ORDR and RDR1, and the OHEM and OEXD queries, do not touch the renamed tables apart from the form they attach to.

Other places still need to follow: clsControles, clsControles_Carton and the UseStdPriceDet branch of the price update all move to the new table and EAN field names. Any remaining string literal with MG2S_EDI_PARAMBASE, MG2S_EDI_ZUDOC, MG2S_EDI_ZULDOC or U_MG2S_EDI_EAN elsewhere in the project probably should be searched for and checked. Only the query-category strings are meant to stay as they are.

A test should pin the end-to-end effect. Insert a row into @IXVINOR_EDI_PARAMBASE with U_ReqPrix set to a fixed query such as one returning 12.5. Open the EDI order form and press bMAJTarifs. Then assert that Expected_UnitPrice in the Import_Ligne table of the import database equals 12.5. That proves the price path reads the renamed table rather than the old one.